Choosing the Subscription option in the licence dialog and pressing OK does not keep the entered subscription (serial, secret key, local or remote server) in the licence settings. The seat request and the periodic check read from there, so the subscription cannot take effect.

Settings1 exposes the subscription fields of secretSettings, such as SubscriptionSecretKeyHash and LicenseServerAddress, only as getters. Nothing lets the dialog write them back. The dialog's Import switch also has no Subscription case. I am adding one public method on Settings1 that sets the import option, serial, key hash, local-server flag and local server address together, then writes them once with TrySave to Constants.SecretSettingsFileName. That gives one write instead of five setters that each save. I pass null as TrySave's last argument, as I understand it there. The dialog computes the key hash once and uses it for both the save and the seat request.

Order matters. The licence client probably reads its server address from these settings, so the save has to come before ReserveSubscriptionSeat. As a result, the settings stay saved even when the seat is refused or the server cannot be reached. A refused seat should surface as a LicenseActivationException, and the licence state should stay NoLicense.

The test should build a Settings1 with empty licence settings and point the local server at a closed port. It should assert that Import fails inside ReserveSubscriptionSeat, that the saved file still holds the option, serial, key hash and local flag, and that the state is still NoLicense.